In the Estorno Receitas Contabilidade screen, searching by DAM does not work properly: when I choose the DAM option, type the DAM number and search, the DAM that was settled at the treasury does not come up in the grid as a row I can select and reverse. So a DAM payment cannot be reversed from this screen, and its debt stays marked as paid. After the search, the settled DAM should be listed, and reversing it should put the debt back to unpaid and mark the DAM's payment as excluded. This should be covered by an automated test.

In dbEstorno_Receitas, the search sets up the grid's columns, with headers such as "Data do Crédito" and "Valor Pago" and their widths. Then, inside the same With block, it calls .Rows.Clear(). After that, each result row is copied as text into a new grid row. That clear call is the likely cause. For the DAM path, it probably either fails outright, for example because of how the grid is set up or bound at that point, or it works against the rows being filled. Either way, the search never produces a row to select. I still need to check how the grid is reset earlier in that routine. If it is already emptied before the columns are rebuilt, then dropping the clear call is the right fix. Moving it somewhere else or guarding it would leave a second, competing reset path.

The test drives the form the way a user does. It opens the movement and creates a debt for sistema 81 with seqsistema 88031 and a due date five days out. It issues a DAM for that debt, settles it through dbBaixaDam.BaixaDam against the "CAIXA CX" bank, and records it with DamBaixa. Then it opens FrmEstorno_Receitas, checks rbDAM, puts the DAM id in TxtDam and clicks Button1. It should find exactly one row in GridItens. It selects that row and clicks btExcluir, answering Yes to the confirmation. The last message should be "Extorno da baixa concluído com sucesso!". Afterwards, no tb_cadastro_financeiro row for that debt should still have a pagamento, and tb_dam_baixa should carry today as data_exclusao for the DAM.

The reversal writes to tb_estorno_receitas, and it probably also draws a sequence from tb_estorno_receitas_seq, so the test cleanup has to clear both. The tb_estorno_receitas rows are matched by tipo 'DAM' and a seqsistema taken from the test contributors' DAMs. The sequence rows are matched by sistema 81. These deletes must run before tb_dam is cleared, because the subquery depends on the DAM rows still being there.